This utility code is cluttered with casts that do no work. The call that opens the interactive-user trace file wraps each Win32 constant in a (uint) cast, and the loop that fills the group-membership array compares its int index against a uint-cast count. The noise hides intent and mixes signed and unsigned types for no reason. The code should read cleanly, with the same behaviour.

Today the CreateFile call on servicesTracePath casts GENERIC_READ, FILE_SHARE_READ, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL to uint before passing them. Dropping those casts only compiles if the constants already have the type the CreateFile parameters expect, or convert to it implicitly. The engineer probably trusts that the Win32Native declarations already line up, but that needs a look before the casts go. If any constant is a signed int with a negative value, GENERIC_READ being the likely one, the call would fail to build. In that case the constant's declaration is the place to fix it, not the call site.

The group loop compares int i against (uint)groupCount. C# then widens both sides to long for the comparison, so the loop stops in the same place, but the cast hints at an unsigned count that does not exist. groupMembership is sized with groupCount, so comparing i directly to groupCount is the natural bound. It also keeps the index in step with the array length. No other code needs to change. A build, plus a quick run that reads a trace file and lists its groups, should confirm nothing changed.